The zones built from the Stanford daily heatmap are labelled as confirmed interference. The heatmap only shows jamming, so these zones should be marked as jamming. This matters because a wrong kind misleads anything that filters or displays zones by kind.

For each heatmap cell, the loop builds a GpsInterferenceZone with source "Stanford daily heatmap" and an id prefixed "Jamming_". Yet it passes GpsInterferenceKind.Confirmed as the kind. The enum offers Jamming, Spoofing, Confirmed and NotConfident, and its summary says heatmap zones are jamming zones. So Confirmed is the wrong choice here. It is probably a leftover from before Jamming existed as a separate kind.

The fix is to pass GpsInterferenceKind.Jamming. The centre, validity window, radius, low and total counts, and the lower-cased id all stay as they are. I considered deriving the kind from the low/total confidence figures, but the heatmap gives no spoofing or confirmation signal, so the kind should be fixed. Consumers that branch on Confirmed, such as map styling or filters, probably need a look so heatmap zones still appear where users expect them. A test should parse a small heatmap day and assert that every resulting zone has Kind equal to Jamming.